When the app server can't be reached or times out, ProgramLogin reports success (0) even though it also fills in an error message. Callers can't tell a failed login from a good one. Also, disposing a client whose channel was broken by a server restart throws. Login failures should report non-zero, and disposal should always succeed.

Today the communication and timeout catch blocks in ProgramLogin set p_data_out to 0 and p_txtError to the exception message, but they return 0, the same code as a good login. The ProgramLogin test only covers the happy path, so nothing catches this. I want those two handlers to return 1. I'll add a test that points a Kgnpaise at localhost port "1" through Set_Appserver, expects ProgramLogin to return 1, and checks that the error is not empty.

The second problem shows up when the channel is disposed. Calling Close on an IClientChannel that was faulted by a server restart throws a CommunicationException. That is why the restart test deliberately leaves segundo unclosed, with a comment explaining it. The usual WCF pattern fits here: try Close, and if it throws a CommunicationException, fall back to Abort. With that in place the test can hold segundo in a using block like primero, so disposing a broken channel is covered too. A timeout during Close probably deserves the same handling, but I'm keeping the fallback limited to CommunicationException for now.